Four query methods in the vote service gather a user's votes. Each merges votes the user created with votes reached through the user's vote records. That second step is hard to read: the local names are cryptic abbreviations, and the query result goes through an `as` conversion to a fully qualified enumerable type. If that conversion ever failed, it would quietly give null and the loop would crash. I want the same results from these methods, with readable code and no conversion that can silently fail.

In each of the four methods, I first build `votes` as a list of the user's own votes, filtered on `UserId`. Then I take `m_DataContext.User_Votes.Where(it => it.UserId == userId)`, convert it with `as IEnumerable<LorveRel.Application.Vote.User_Vote>` into a variable named `OV`, and loop over it as `ovs`, adding each `ovs.Item.Vote` to `votes`. The names tell a reader nothing. The `as` conversion adds nothing when the element type already matches, because the query is then already an enumerable of that type. If the element type ever differed, `as` would give null, and the `foreach` would fail with a null reference instead of a compile error. Dropping the conversion means a type mismatch shows up at compile time.

I will remove the conversion and let `var` take the query's own type. I will rename the variables to `userVotes` and `userVote` so the loop reads as what it does. The filter and the `Item.Vote` access stay as they are, and so does the code that runs after the loop in each method. Enumeration still goes through the data context as before, so each `Item` probably still loads per record, just as it does now. I am not changing that here.

The same block appears four times, and pulling it into a shared helper is tempting. I am keeping this change to renames and removing the conversion, so each method's behaviour stays easy to check against its current form. A helper can come later. A test for each method should pin down that the result holds both the votes with a matching `UserId` and the votes reached through that user's `User_Votes` entries, and nothing belonging to other users.